The label-existence check in LabelCollection is case-sensitive, while label storage ignores case. So "note" is reported missing even though "Note" already fills the same slot. The check should agree with storage, so that callers can rely on it before they add or fetch a label.

The check first validates labelName with Precondition.Check. It then does an Array.IndexOf over m_LabelNameValuePair.AllKeys, and that is an exact, ordinal match. The NameValueCollection behind it looks keys up without regard to case. So "Note" and "note" share one entry inside, yet the existence test calls them different. A caller that checks first and then adds or reads gets answers that contradict the real storage. The fix is to ask the collection itself: Get(labelName) uses the same case-insensitive comparer, so the check and storage can no longer drift apart.

Get returns null both when a key is absent and when its value is null. That is only sound if stored values are never null. I believe that holds, but I still need to confirm it in the adding and setting paths. If a null value could get in, that label would be reported absent. Tests should pin down that a label added as "Note" is found when asked for as "note" and "NOTE", that an unknown name still returns false, and that empty or null names still fail the precondition.